The test helper that launches the game can only pass a profile and a language. The new friend-code and menu tests need to start the program with further command-line options, such as pointing it at a test server or setting a server-reported version. That should be possible without duplicating the launch logic.

Play.Run builds a ProcessStartInfo for dotnet. It adds Example.dll, then "--profile" with the given or a new profile, then "--lang" with the language. That list is fixed, so a caller has no way to pass anything else. FriendCodesTests needs "--server" with a port so that several runs share an in-test server. MenuJobsTests needs "--server-version". I don't want each test class to build its own process start, so I'll extend Run.

I'll add a trailing params string[] args and append it to the fixed argument array with Concat before each item goes into ArgumentList. Existing calls that pass only commands, profile and lang keep compiling and produce the same arguments. Concat needs System.Linq, and I still have to check that the file imports it. The extra arguments come after --lang, so the program's parser probably has to accept options in any order. The friend-code and rate-us tests exercise that path.